In this business-rules file of the Rp module, every method that runs its query through VelveDex.DA.AccessSqlCommand stores the command object in a local called GetDataHierarchyDataFromEditTable. The name says nothing true about what the object does. The methods query views, load bill headers, insert bills and run updates, and none of them fetches hierarchy data from an edit table. Anyone reading or changing these methods has to work out that the name is meaningless. The variable should carry a name that says it is just the SQL command executor. Behaviour must not change.

Every public method in this file follows the same pattern. It builds a DataAccessDataSet, adds a row to DataAccessSubTable with a CommandText and sometimes a ReturnDataTableName such as "ReturnTable" or "BillMainDataTable", and then creates a VelveDex.DA.AccessSqlCommand. It calls Execute(out OutDataSet) on that object and returns true when the call succeeds. In one case it first checks OutDataSet.Tables["BillMainDataTable"].Rows.Count against 0. In another it copies the bill code into the output table. In every one of these methods the local holding the command object is named GetDataHierarchyDataFromEditTable.

That name reads like a method name, not a variable. It also describes an operation that none of these methods performs. Why the name is here is unclear. What is clear is that it misleads: when I read "if(GetDataHierarchyDataFromEditTable.Execute(...))" I expect some hierarchy-specific logic, and there is none. The object is a generic SQL command executor.

I'll rename it to accessSqlCommand, following the type name in camel case. Another business-rule class in the same namespace is getting the same name for its AccessSqlCommand local. For example, one file's dataAccessMain becomes accessSqlCommand. I considered a name per method, such as one tied to the bill header load or the bill insert. I decided against it because the object behaves the same in every method. What differs is the CommandText placed in DataAccessSubTable, not the executor, and a per-method name would just create a new way to drift. I also considered folding the repeated create-and-execute pattern into a shared helper. That is a larger refactor that touches control flow and error handling, and it doesn't belong in a rename.

The risk is small but real. Each declaration is a local in its own method, so a plain text rename cannot collide across methods. I still need to confirm that no method already declares a local or parameter called accessSqlCommand. I also need to replace every use of the old name, since every method both declares the variable and calls Execute on it in the next statement or two. The ///开始执行其他查询或处理 comments and the Execute call conditions stay exactly as they are. Only the identifier changes.

Nothing outside these methods refers to these locals, so no callers need updating. The sibling files are being tidied in the same spirit: BommoningCode becomes MaterialSortCode, DateTimeNow becomes strBillDate, and a DataRow misnamed DataAccessSubTable becomes DataAccessSubRow. Those renames are in their own files and don't affect this one. I'll leave the other conventions here alone, including the "==true" comparisons and the PascalCase DataAccessSubRow and DataAccessSubTable locals, to keep the change reviewable as a pure rename.

For verification, the main check is that the project compiles, which proves every reference was updated. Beyond that, existing tests or a manual run should show the same outcomes for each method, because the SQL text, the return table names and the return values don't change. If tests exist, they should pin down behaviour rather than names. A query method should still return true and fill OutDataSet. The bill-header load should still take its zero-rows path when BillMainDataTable is empty. The insert path should still return the bill code in the output table.